The guide classes that derive from AbstractGuide use awkward inherited member names for the step counter, the step delegate list and the assistant widget. Subclasses such as ResultLoseGuide should read through short, plain names. Every subclass has to move to the new names consistently, or the project will not compile.

ResultLoseGuide sets up its step sequence in the initializer. It resets `_NextStepCount` to 0 and builds `_Invocations` as a BetterList of VoidVoidDelegate containing only Step01. It then calls the first entry straight away. In Step01 it lazily creates `mItemAssistant` through ItemAssistantWidget.Create at the mask's depth. These members are probably declared in AbstractGuide, because every guide subclass touches them in the same way. That means the rename has to start in the base class. Every subclass then follows: ResultWinGuide, ResultRewardGuide4Assistant, ResultAfterLoseGuide, MainGuide, LevelGuide, and probably others whose files still need checking.

I'm keeping this a pure rename to `step`, `list` and `assistant`, with no change in behaviour. I'm not bringing in wrapper properties or a shared init helper, even though the repeated setup code invites one. The order of steps, the immediate call of the first step and the null-check-then-create pattern all stay the same. A doc comment that mentions `_Invocations` also needs updating. No new test applies. A clean compile, plus a check that each guide still runs Step01 on init and creates its assistant only when none exists, is enough.